The currency screen (opened from the "Devise" menu) is meant to support adding, searching, updating and deleting currencies, but it does not fit cleanly into the shared reference-data form that the other lookup screens use. It has no place to enter or view a currency's ratio, and no Supprimer button to delete a currency. Users need to see and edit the ratio and delete currencies from that screen. The other reference-data screens must look and behave exactly as they do now, with no ratio field and no delete button.

Today `Devise` derives from `Fiche_Referentiel` but is declared partial and calls its own `InitializeComponent` in the constructor. The base form already builds `tabControl1` and `tabPage1`, with `recherche`, `nouveau`, `button1` and `description_v` exposed as public fields. So the currency screen probably lays out a second set of components on top of the inherited ones. That is awkward to maintain, and it is the reason there is no clean spot for currency-only controls.

What the currency screen lacks is a ratio label and input, plus a delete button. I could keep a separate designer layout for `Devise`, but then every shared change has to be repeated by hand, and running a second `InitializeComponent` after the base one risks duplicate or overlapping controls. I would rather have one layout that owns every control, where a subclass only switches on what it needs.

So I'll declare `ratio` (a Label reading "Ratio"), `ratio_v` (a TextBox with `MaxLength` 50) and `supprimer` (a Button reading "Supprimer") in the base form. They go on `tabPage1` with the same Tahoma 9.75 bold font as their neighbours, and all three start with `Visible = false`. They are public, like the existing fields, so a subclass can reach them. `Devise` then stops being partial, drops its `InitializeComponent` call, makes the three controls visible, and attaches `SupprimerClick` to `supprimer.Click`. Because the controls start hidden, the other reference-data screens keep their current look without any code of their own.

There are several things to check. The ratio pair sits at (400,83) and (460,80), and the button sits at (238,270). I need to look at where `nouveau`, `button1` and `description_v` sit so nothing overlaps on the currency screen. All three new controls use `AnchorStyles.None`, which is probably consistent with the surrounding controls, but that also needs a look. The tab indices 24, 25 and 55 should give a sensible tab order. `SupprimerClick` has to exist in `Devise`, and the old designer file for `Devise` probably has to go, along with anything still referring to members it declared. The currency's read and save code should fill and parse `ratio_v`, and a blank or non-numeric entry needs a clear message rather than an exception. Deleting with no currency selected should do nothing harmful.

Alongside this I'm touching a few small layout details in other forms. The address form will open centred on screen, and the calendar control gets an explicit Tahoma 8 font. These are cosmetic and independent of the currency work.

A test should confirm three things. On any non-currency reference form, `ratio`, `ratio_v` and `supprimer` stay invisible. On `Devise`, all three are visible, and one click on `supprimer` calls the delete handler exactly once, with no duplicate wiring. Loading an existing currency shows its ratio, and saving with an edited ratio persists it.